The update loader misbehaves in two ways. Its check for an instance of itself that is already running never detects one. Clicking Install crashes if the main application has already closed. In addition, any failure to kill or restart the main application is silently ignored before the loader exits. The duplicate-instance check should work, Install should survive a missing main app, and restart failures should be reported to the user.

Today the startup code calls Process.GetProcessesByName with "Galdebex.UpdateLoader.exe". That lookup takes a process name without the extension, so it presumably always returns an empty array and the "already got the latest version" branch never fires. Fixing the name exposes a second bug. The current instance is itself in the result, so a test of Length > 0 would always trip. The check has to be Length > 1 so it only fires when another instance exists.

In button_Install_Click, Process.GetProcessById(_mainAppId) throws ArgumentException when no process has that id, for example when the user already closed the main app. It never returns null, so the existing null check is dead code. I'll wrap the call in a try/catch for ArgumentException, leave p null, and let the existing null check skip the kill and restart.

The bare catch around Kill and Process.Start currently hides failures. I'll catch Exception and show its message in a MessageBox, and update the comment to match. Environment.Exit(0) still runs afterwards in every case.

Tests should cover three cases: a single instance does not hit the early return, a second instance does, and Install with a stale _mainAppId exits without crashing.